Peers that reset the TCP connection right after their closing 0x04 byte cause trouble. A CA that does this must still have its packet kept, and the logger must go on answering the next connection with 0x06. A getClient whose getServer resets after the 0x04 must come back and try again about 10 s later instead of dying. Creating forwarders while packets are being forwarded must not throw. Opening many history windows one after another must finish cleanly. postFil must number its records the same way in writing, changing and existence checks.

Today the byte exchange on each socket is written as if the peer always behaves. In the CA connection handler, the getServer branch, ipForward's send routine and getClient's fetch routine, every Write, Read and Flush on the NetworkStream sits outside any handler. If the other side sends its 0x04 and then closes with a reset, the next write of 0x06 (or of 0x04 toward a forward target) throws an IOException. Nothing catches it, so the thread ends halfway through. The connection counter is not decremented, the socket is not closed, and in getClient's case the loop that should reconnect later probably never runs again.

My fix wraps each of these exchanges in a try block. In ipForward and getClient I catch IOException next to the code that already closes ns and tc and returns an error code, and I give it its own return value, -4 in ipForward, so it is set apart from "no answer" (-2) and "wrong acknowledgement" (-3). I prefer a local catch to a handler at the thread's top level. The local catch keeps the cleanup and the return path each routine already has, so the caller's retry logic sees a normal failure. In the CA handler the important point is that the packet is stored before the 0x06 goes out, so a failed acknowledgement must not roll it back. I still need to check that the order in that loop really is store-then-acknowledge.

ipForward has a separate problem. Its constructor adds itself to the static ipHashSet, and remove() takes it out. AddPacket, running on the queue thread, enumerates the same set with foreach. A forwarder created during that loop changes the collection mid-enumeration, and the enumeration throws. I am adding a lock on ipHashSet around the add, the remove and the whole AddPacket loop. A concurrent collection or a snapshot copy would also work. The lock is the smallest change, though, and the work inside the loop is only queue writes, an occasional queue read and a console line, so holding it there is cheap.

The tests pin each case down. For the CA, I write a packet plus 0x04 to port 8090, set LingerState to (true, 0) so disposal sends a reset, and then require that packet 15 shows up exactly once in mainAM's live list and that a fresh connection with packet 16 still gets 6. For getClient, I run a bare TcpListener that reads 0xC0, answers 16 bytes, reads 16, sends 4 and resets, and I expect a second accept within 15000 ms, which leaves margin over the 10 s retry. For the forwarders, I point 100 of them at a port that was opened and then closed, creating them from a Task while the test loop keeps calling AddPacket. That gives many overlapping add and enumerate calls without any real network traffic.

Two more cases come with this work, and I will check their code paths myself. postFil's numbering should start at 1. The test writes two records with skrivNy, checks postFinns on the second and on the number after it, links the first to the second through ändra, and reads back pekAllaNästa for both. Any off-by-one between those routines would show up there.

For windows, I open 20 with skapaNyAM(1), 5 ms apart, so each opens while the previous one is still reading its history. I wait until every stackFärdig is true and then close them all. If history reading shares state between windows, one of them probably never finishes, and the wait fails instead of hanging forever.